When the console driver for the menu reaches the end of its input, it just stops. It only reports "Application quit" if an Exit was pressed earlier. Ending the input should quit the application the same way Exit does, so that whatever happens on a real quit (probably saving preferences) also happens in scripted runs.

Right now, once the command loop runs out of input, `Main` checks `Engine.QuitRequested` and prints "Application quit" only when it is set. Nothing is ever shut down. A script that just ends, without tapping Exit, skips the quit path. Any state the game writes out on quit, probably the saved `PlayerPrefs`, is then never written. I will call `Application.Quit()` unconditionally at the end of input and always print the message, so the output says clearly that the run ended in a quit. I will also note this in the usage summary.

I still need to check one case: Exit was already pressed and `Application.Quit()` runs a second time. That second call must be harmless.

The menu test should pin down that a quit persists preferences. After escape sets `Engine.QuitRequested`, `Engine.Reset` with the persistent data path should still read `SocialLoginEnabled` as 1. The quit path in the engine may need matching work so that this holds.